On the Lost screen, asking to load a checkpoint when no save exists does not behave sensibly. The game should stay on the Lost screen in that case, and Enter should still take the player to the main menu, so a defeated player is never stranded.

In the Lost case of the game-state update, the code reacts to some requested transitions: it calls gameMgr.ClearUpgrade and disables playerInfo[1]. It does nothing when the requested state is GameStates.LoadCheckPoint. That request probably goes through unchecked, even though no saved checkpoint may exist. CheckCampaignRestart, given the requested and current state, looks like the routine other screens use to decide whether a restart or load can really happen. It probably falls back when there is nothing to load, but I still need to confirm how it handles a missing save. Reusing it in an else-if for LoadCheckPoint keeps that decision in one place instead of adding a separate save-exists check to the Lost branch.

The test starts in Lost with no save. It presses Escape, pumps a frame, and asserts the state is still Lost. It then presses Enter and asserts the state is MainMenu, so the normal way out still works after the failed load.